Descriptions (記載図書) on grouped pages are currently kept separately for each group, so what is entered for one group does not carry over to the others. They should be held once per document page, and saved and loaded with that page, so every group shares the same descriptions.

Today the default `Item` property is `Overridable` and delegates to the shared `GetDescription` helper, which takes any descriptions dictionary. That shape lets a subclass, probably `GroupDocumentBase`, hand in the current group's `Group.Descriptions` instead of the page's own. Group copying duplicates those dictionaries, and `ProjectFile` reads and writes them alongside the data of both pages and groups. I will make `Item` non-overridable and inline the lazy create-if-missing lookup on `_descriptions`. With no other caller left, the shared helper can go.

Any override in a subclass needs a look and should be removed. `Group.Descriptions` and its copy loop go, and `ProjectFile` writes and reads descriptions only at page level. One edge case is older files that hold group-level description elements: those values would no longer be read. A test should pin down that page descriptions survive a save/load round trip and that a missing group key comes back as an empty dictionary.